The Bluetooth port registers a broadcast receiver for ACL disconnect events when it is constructed, and that receiver is never released. Once a port is closed, it is still held by the application context and keeps getting disconnect notifications. Ports are created and closed repeatedly, so stale adapters pile up and may react to events meant for later connections. Closing a port should stop it listening for disconnect broadcasts. Opening the same port again after a close should make it receive those events once more, so that reconnecting works as it did the first time.

Today the constructor builds a local IntentFilter for ActionAclDisconnected and ActionAclDisconnectRequested. It creates a RemoteConnectionListener around `this` and registers it with Android.App.Application.Context.RegisterReceiver. The filter is discarded, and no path ever calls UnregisterReceiver. The close path does raise InvokeOnDisconnected, but the receiver stays registered with the application context. That keeps the port object reachable for the whole process lifetime, and every later ACL disconnect broadcast still reaches it.

I want to unregister in the close path, right after InvokeOnDisconnected, and null the field so a second close does nothing. Because the same instance can be opened again, the open path has to register a fresh listener when the field is null. To reuse the filter I'll keep it in a field, m_btConnectionFilter, instead of a constructor local. The constructor keeps registering up front, and the first open sees a non-null listener and doesn't register twice. I'm not moving registration entirely into open. That would change when the port starts listening compared with today, and whether anything relies on construction-time registration still needs a look.

Edge cases. If the constructor throws before the filter is assigned, a later open would pass a null filter. That path already lands in the catch, so it probably isn't worth guarding. The open path checks IsDiscovering and throws before it re-registers, which is fine because nothing gets half-registered. The close-side unregister sits inside the existing try, so if an earlier step in close throws, the receiver stays registered. I also need to make sure nothing else in the port unregisters this receiver, because Android throws on a double unregister. Other files may need updating if they dispose ports without calling close.

A test should check three things. After close, the listener field is null and a disconnect broadcast no longer reaches the port. Open then close then open leaves exactly one registered receiver, and disconnects are reported again. Calling close twice does not throw.